The power-calibration write and read code for the OSA20X talks to the device using bare numbers for table and parameter indices: 0 for wavelengths, 1 for coefficients, 9 for the power offset. A reader cannot tell what these numbers mean without looking up the device documentation, and a typo or a renumbering on the device side would go unnoticed. Both directions should refer to these device slots by meaningful names taken from the shared OSA20X device definitions, so that writing and reading always agree and the intent is obvious.

Right now the write path calls osaproxy.WriteTable(0, wavelengths), WriteTable(1, coefficients) and WriteParameter_Unsigned(9, (UInt16)workSet.powerOffset). The read path mirrors this with ReadTable(0), ReadTable(1) and ReadParameter_Unsigned(9). The two paths only stay consistent because the same literals are repeated by hand. If someone edits one side and not the other, the device gets calibration data in one slot and the tool reads it back from another, with no error at all.

The RalleLin.Devices.OSA20X namespace already holds OSA20XInternalDefinitions, so I use its named indices: TableIndex_PowerCalibrationWavelengths, TableIndex_PowerCalibrationCoefficients and Parameter_PowerCalibrationOffset. I'd rather not add private constants in this file, because that would create a second source of truth next to the device library. The only new using directive is for that namespace. I still need to check that those members have types the proxy methods accept, probably integer indices, so the calls compile without casts. They must also hold 0, 1 and 9 respectively, or the behaviour changes.

I am leaving ReadParameter_Unsigned(11) and (12) for the detector minimum and maximum wavelength alone for now. I'm not sure matching named entries exist, and this change is about the power-calibration slots only. The UInt16 cast and the comment about the offset staying at or below 65535 stay as they are. There is no behaviour change, so a test only needs to confirm that a write followed by a read still round-trips wavelengths, coefficients and offset through the same indices as before.